When cash-flow data is generated for a company, the five flow-type lookups (entradas normales, entradas excepcionales, salidas normales, gastos operativos, salidas excepcionales) appear not to respect the company. If several companies have flow types with matching descriptions, the code picked can belong to another company. The detail counts and detail lists that follow are then built from the wrong flow type. Each of these lookups should return only the flow-type code that belongs to the company being processed, so the generated figures are correct for that company.

Each of the five flow categories starts with a call to `funcion.Descripcion_Tabla("CODTIPOFLUJO", "TIPOFLUJO", <condition>, "", EmpCodigo)`. The condition is a hand-written `DESTIPOFLUJO LIKE '%...%'` fragment that ends in `--`, and the value argument is empty. Later calls to the same helper, such as the `COUNT(CODTIPOFLUJODET)` lookup keyed on `CODTIPOFLUJO`, pass a plain column name and a value. So the helper probably builds something like "WHERE <condition> = <value> AND CODEMPRESA = <EmpCodigo>". I still need to open `Descripcion_Tabla` to confirm this, including whether it quotes the value.

If that is right, the trailing `--` was added to hide the "= value" part the helper appends, because a LIKE condition has no value to compare. A SQL line comment swallows everything after it on the line, and that includes the company filter. So these five lookups search TIPOFLUJO across all companies and return whichever matching row comes back first. Everything after them inherits that code: the detail count that bounds the loop for Entradas Normales, and the `Buscar_Tabla` calls for the other categories, which filter on `CODTIPOFLUJO = <code> AND CODEMPRESA = <EmpCodigo>`. If the code belongs to another company, those later queries likely come back empty or wrong.

I want to keep the LIKE match but stop cutting off the rest of the query. Ending the fragment with `AND ''` does that. The helper's "= <empty value>" then completes a comparison of an empty string with an empty string, which is always true, and the appended company condition stays in effect. This only works if the helper wraps the value in quotes. If it inserts the value bare, the result is a syntax error, so I must check this before relying on it.

The cleaner option is to give the helper a way to take a full WHERE clause, or to add an overload without the "= value" part. I'm not doing that here, because `Descripcion_Tabla` is probably used in many other places, and changing its signature or behaviour widens the change well past this form. This fix keeps the same calling pattern and touches only the five calls.

There are edge cases to keep in mind. A company may have no row matching the description; that case existed before as well, and I should see what the helper returns and whether the Integer assignment copes with it. A company may also have more than one description that matches the LIKE pattern, and which one is returned depends on the helper. Other forms or modules may use the same `--` trick with this helper and would have the same fault, so I should search the project for it. The `Buscar_Tabla` calls already build their company filter on their own and need no change.

A test should set up two companies whose TIPOFLUJO rows share the same descriptions but have different CODTIPOFLUJO values. It should run the generation for each company and assert three things. Each of the five lookups resolves to that company's own code. The Entradas Normales detail count equals that company's TIPOFLUJODET rows. The detail lists for the other categories are not empty. A second case should cover a company with no matching flow type, to confirm the behaviour there is at least no worse than before.